Equipped items count double in a character's stats. Every equipped item's bonuses land in the item totals twice, so heroes come out stronger than the item tables say. Each equipped item should add its stats exactly once, so balancing and the stats the player sees stay correct.

For each equipped item that gets past the skip check, the loop in DataCharacter calls mItemRow.Sum(item.mRow, item.mBonus) and then calls AddItemTable(item). AddItemTable already does that same Sum on mItemRow, so every item's stats are added twice. The fix is to drop the direct Sum in the loop and leave AddItemTable as the only place that adds them. I don't want to take the Sum out of AddItemTable instead, because other callers probably count on it doing the summing. That still needs a look before I settle on it.

In the upgrade loop I'm also renaming the local level to upgradeLevel. That makes it clear it is the purchased upgrade level and not the character's level. The maths doesn't change: m_Upvalue times the level, summed per type. A test should equip one item with known stats and check that mItemRow holds exactly those values once. It should also check that two items add up correctly and that skipped items add nothing.